Changing the corner radius of an existing rounded rectangle accepts any value, including negative radii and corners too large for the shape. Construction rejects such values, so the setter should reject them the same way. That keeps an edited shape as valid as a freshly built one.

Right now the corner-radius setter converts the new radius through the coordinate system with DistToXYFromPnt and doubles the result into a diameter. It maps that into system units with UserToSys and writes both oval axes straight to the native object with OvalWidth and friends. The existing comment says outright that this skips the validation Initialize performs. A negative radius, or a corner wider or taller than the rectangle, therefore ends up on the native shape unchecked.

I'll add the check at the point where the system-unit diameter is already known. I get the bounding rectangle from the wrapped object's MBR and compare the diameter against the absolute width and height, because x1/x2 may be reversed. Any violation throws an ArgumentException carrying the RoundedRectangleRadius resource string, which I believe is the message construction uses; that needs a quick look. The throw happens before anything is written, so a rejected value leaves the shape untouched. Tests should cover a negative radius, a diameter equal to the width (accepted), one just over (rejected), and an unchanged shape after rejection.